The energy-analysis property tests carry their own private helper for turning element names into XPath string literals, and the gbXML property code has another. Both do the same job: quoting space, hydronic-loop, surface and opening names so lookups work even when a name contains apostrophes or double quotes. Keeping two copies invites drift, so one could be fixed or changed while the other silently keeps the old quoting and lookups stop matching. I want a single implementation used by both, so name matching against gbXML behaves the same everywhere.

Today this file builds every gbXML name lookup by concatenating an XPath expression around a private XPathLiteral helper. That helper turns null into an empty string. It wraps the value in single quotes when there is no apostrophe, and in double quotes when there is an apostrophe but no double quote. When both kinds of quote are present it builds a concat(...) expression, splitting on apostrophes and putting each one back as a double-quoted piece. The callers are the space lookup by exact name text, the two hydronic loop lookups for chilled water and condenser water, the surface name lookup, the per-surface opening search among direct Opening children, and the model-wide opening lookup.

The gbXML property code in the PropertyTesting namespace has its own private XPathLiteral. Its comment says a null name is treated as an empty string literal, which matches the null handling here. Nothing has to be broken for this to matter. Two copies of a quoting routine are a maintenance hazard: if one is ever adjusted, for example for an edge case in the concat branch, the property tests and the gbXML code could quote the same name differently, and a test could report a mismatch that is really just a quoting difference.

I could pull the routine into a new standalone utility class. The code already suggests a smaller move, though. The other copy sits in a class that, from its use here, is probably GbxmlProps. Widening that method from private to internal and calling it as GbxmlProps.XPathLiteral from this file lets me delete the local copy outright. Internal visibility only works if both files build into the same assembly, and I still need to confirm that. The namespaces also differ, so the qualified name has to resolve from EnergyAnalysis.PropertyTests; it probably needs a using directive or full qualification, and I will check that when building.

Before switching I have to confirm the two bodies really agree, beyond the null case. I only know the other copy starts by mapping null to empty, so I will compare its branches against this one: the single-quote case, the double-quote fallback, and especially the concat splitting. If they differ, the space, surface and opening lookups here would start matching different nodes. Names that begin or end with an apostrophe are worth checking, because they produce an empty piece inside the concat. Empty names are also worth a look, since they become an empty literal that does not match empty Name elements, which have no text node.

The call sites themselves do not change shape. Each still compares Name text against the literal, and the handling around it stays the same. That includes the count checks on SelectNodes, the null check on the surface and opening nodes, and the direct ParentNode access on the hydronic loop result. Callers inside the other class are unaffected by the visibility change. Any other code that relied on a private copy of this helper would need the same redirection.

A test should pin down that the shared helper produces working XPath for a plain name, a name with an apostrophe, one with a double quote, one with both, and null. Each of these should select the same gbXML Name node the old local helper did. A lookup of a space or opening whose name contains both quote characters would show that the concat branch resolves correctly through the shared method.